In the scene-building code for the menus, the local variable that holds the UIGrid of navigation buttons is called `bar`. It sits right next to `navigationBar`, the GameObject for the whole bar. The comment just above draws a line between hiding the whole bar and hiding only the grid of buttons in it. The name `bar` blurs that line and invites mix-ups. Rename the variable so it clearly means the button grid. Scene behaviour must not change.

The method first makes a "Navigation Bar" GameObject and stores it as `navigationBar`. It then makes a "Navigation Buttons" child with a UIGrid and calls that `bar`. The grid gets a cellWidth of 160 and is the parent for the Back button and for each "Nav" button in the menus loop. Later it is assigned to `navigation.menuButtonGrid`. The comment says OptionsMenuCloseButton and PointsDialog toggle the whole bar, while NavigationManager hides only the grid. So the thing named `bar` is exactly the thing that is not the bar. Someone wiring those other components could easily pass `bar` where `navigationBar` belongs, or the reverse.

I'll call it `buttonGrid`. That matches the "Navigation Buttons" object name and the `menuButtonGrid` field it feeds, and it reads as distinct from `navigationBar`. An alternative is to rename `navigationBar` and leave `bar`, but that fixes the wrong side, because `navigationBar` is already accurate. This is a purely local rename. Every use must switch over: the cellWidth assignment, the Back button parent, the loop's parent argument, and the NavigationManager assignment. Missing one would fail to compile, not misbehave silently. Names of scene objects and component values stay the same, so a test that checks the built hierarchy should still find the grid under "Navigation Bar", with five buttons in the grid, and see it as the manager's menuButtonGrid.